Loading a binary file through the generic binary deserializer builds whatever object type the file names, even when the caller asked for a specific type. A changed or corrupted file can therefore make the application create unrelated objects. Loading should only ever produce the type the caller requested, and any other type in the data should be rejected with a clear error instead.

Today the binary load path opens the file, creates a plain `BinaryFormatter` and casts the result of `Deserialize` to `T`. The cast only happens after the formatter has already built every type the stream describes, so checking the result afterwards is too late. The formatter needs to be limited before it runs. Its `Binder` hook is the natural place, because the formatter consults it for each type name in the stream. I plan a small private sealed `SerializationBinder` that holds `typeof(T)`. It returns that type when the incoming `typeName` equals its `FullName` and throws a `SerializationException` naming the type otherwise. It ignores `assemblyName` and returns the expected type whenever the type name matches, so a rename or version bump of the assembly does not break existing files.

The edge case I have to check is a `T` whose fields hold other non-primitive types, such as nested classes or collections. Those type names would probably reach the binder too and now be rejected, so I need to review which types callers store through this method. I also need to look at how the surrounding try/catch handles the new exception. A test should round-trip a file written from `T` and confirm that a file holding a different type fails.